The C6 test in the purchasing API tests only checks that the NF-e deserializer parses one XML string and rejects an event document. It never checks what the service does with those files. What matters to users is the result of the purchasing API's XML storage call. When a zipped batch holds an NF-e and an event, the NF-e summary should be saved with the right value, number, series, nature of operation, emission date, operation type, emitter and recipient data and the XML itself. The event should be skipped. The test should cover that whole path, including under the pt-BR culture the service is written for.

Today C6 builds an nfeProc string and passes it to the NFeDeserializer. It asserts that the result is a TNFeInfNFe and compares raw fields from the generated nfe400 classes: Id, ide.nNF, ide.serie, natOp, tpNF, the vNF string, and the emitter's ItemElementName choice. It also checks that a procEventoNFe does not come back as an NF-e. All of that is parsing. It says nothing about whether ComprasAPIService.ArmazenaXmls accepts the archive, finds the NF-e among the other documents, and writes a correct summary. The summary is what the rest of the system reads.

The gap matters more now because the host tests are moving to run with LANG set to pt_BR.UTF-8. Other assertions are being adjusted for comma decimal separators. A value like "1500.50" from the XML has to become 1500.50m in the summary, not something read with the wrong separator. A raw string comparison on vNF can never catch that. Only the stored decimal can, so I want the test to assert on what the repository returns.

I'll rewrite C6 to go through the service the way a client does. I'll build a zip in memory with two entries. The first is "nfe.xml", holding the NF-e preceded by an XML declaration. The second is "evento.xml", holding the event. I'll base64 the zip into an EnvelopeDTO's Dados, serialize it with Newtonsoft, and send it as the request stream to ArmazenaXmls using banco.Sessao. The response must be IsSucesso, with its Mensagem as the failure text. I'll use a fresh access key held in a constant, with nNF 5678, so the summary can be looked up unambiguously through ResumosNFes.ListaResumosUsandoChaveDeAcesso. That lookup needs to be wrapped in the NaSessao helper, which I need to confirm the test class provides. I'm reaching past the deserializer rather than adding a separate service test because the deserializer check becomes redundant once the service path is asserted. Keeping both would duplicate the fixture XML for little gain.

There are several edge cases to pin down. Single() on the lookup makes a duplicate or missing summary fail loudly. The emitter has a CNPJ, so Cpf must be null and Cnpj must hold the number. The recipient is identified by CPF and its IE is "ISENTO", which must land in CnpjCpfDestinatario and InscricaoEstadualDestinatario. The emission timestamp carries a -03:00 offset, and I expect DataDeEmissao to be the plain date 2025-05-10. TipoDeOperacao should be 1 and the value exactly 1500.50m. ArquivoXml should equal the NF-e text without the declaration I prepend in the zip entry. That is the stored form I expect, and if the service keeps the declaration the assertion will tell me. The event entry should produce no summary, and the Single() lookup by the NF-e's key would still pass if it did. So the "left aside" part rests only on the service succeeding with a mixed archive.

Once the test no longer touches the deserializer or the generated classes, the Infra.NFe and nfe400 usings become unused and should go. The new code uses Encoding, Convert and DateTime. System.Text and System are probably already imported at the top of the file, but I still need to look. I'll spell out System.IO and System.IO.Compression inline rather than adding more usings for a single test.

The test should pin down that one call to ArmazenaXmls with a mixed zip succeeds. It should also confirm that exactly one summary exists for the key, with every field matching the XML, including a culture-correct decimal and the CNPJ/CPF split.